Seasonal deals are filtered against the machine clock rather than the service's own notion of the current time, so expiry checks are inconsistent with the rest of the service and hard to test. Stepping back through active deals should also never leave a negative index.

When collecting active special deal IDs, the seasonal branch compares SeasonalEndTime with DateTime.Now directly. The service has a GetCurrentTime() helper, probably used for its other time-dependent logic. Reading the wall clock here means a controlled or overridden clock does not reach this check, so tests cannot fix "now" for seasonal expiry. I route the comparison through GetCurrentTime() instead of adding yet another clock source. The strict greater-than stays as it is. I should still look for other direct DateTime.Now uses in the file.

In the previous-deal logic, the index is computed as (index - 1) % ActiveDeals.Count(). In C# the remainder takes the sign of the dividend, so any negative input gives a result between -(count-1) and 0. The current check only catches exactly -1. If index ever arrives already negative, a value like -2 slips through and later indexing fails. Testing index < 0 covers all of these and wraps to the last deal. Tests should cover stepping back from 0 with several deals, from a negative index, and a seasonal deal ending just before and just after a fixed current time.